Tests that need actions and macros build them by hand with long nested object initializers, and each test class does it differently. Every test deriving from the shared test base should have a compact, uniform way to declare them, so fixtures stay short, readable and consistent.

Right now ProjectRuleTests holds two private static helpers that build a ProjectInfo.ActionInfo from (servo, angle, time) tuples and a ProjectInfo.MacroInfo from (code, type, scale, count) tuples, and it names macros "M" plus the id. ProjectTests, RunTests, LockTests and UploadTests spell the same structures out with nested List and ServoMove/MacroItem initializers, or with createNewMacroInfo followed by items.Add. I want to move both helpers into AppTest as protected static so every subclass can use them. Keeping them in one test class and copying them elsewhere would just spread duplicates. AppTest then needs a using for Project.

This has side effects in the callers. The helper sets no action name, so tests that check "Wave" set it afterwards. Macro names become "M<id>", so assertions on "Dance" and "Go" change to "M12" and "M8". Macro ids become explicit (20, 21, 8) and no longer come from createNewMacroInfo. Default scale 100 and count 1 have to be passed explicitly. ProjectRuleTests loses its private copies.